The percentage label on a bought bonus does not survive a restart correctly. After buying Bonus7 twice it reads "-4%", but after the game reloads the label is rebuilt differently. The reloaded label should match what the player saw before restarting.

When a bonus loads, `InitializeBonus` registers it with `BonusController` and then writes the labels inline. `ilosc_text` becomes used/total, and `ile_procent_text` becomes `iloscUzytych * procent + "%"`. That is a second, separate way of formatting the same labels that the purchase path also produces. For a bonus like Bonus7, whose label reads negative after purchase ("-4%"), the reload formula probably does not match what the buy path displays. The player then sees a different value once the game restarts. Patching the arithmetic in `InitializeBonus` alone would still leave two formatters that can drift apart again. So I want the load path to call the same display routine as the purchase path, here `ShowBonusCount(iloscUzytych, procent)`. Then both paths cannot disagree. The price rebuild from `cena` and `multiplier` right after it stays untouched.

The test should add 100 crystals so Bonus7 is affordable, then click its buy button twice. It should assert that `UI/Bonuses/Bonus7/Percent` reads "-4%" before the restart and still reads "-4%" after `game.Restart()`. The existing Bonus1 assertions keep checking that the count and price are restored.